The document settings form names its controls by the wrong meaning, which makes the code and its tests hard to follow. The box that holds the image path is called a title box. The quote prefix lives in a header box, and the sales tax number in a footer box. The real footer text sits in a description box. The buttons that save a template, load one and mark the default currency are called export, import and edit. Every control should be named for what it actually holds or does, and the tests should refer to the same names, with no change in behaviour.

Today DocumentSettingsForm declares its text boxes under names that do not match what they carry. TitleTextBox receives the file chosen from imageOpenDialog and is what ShowPreviewImage writes back into. HeaderTextBox holds the quote prefix and ValueTextBox the suffix. FooterTextBox holds the sale tax number, DescriptionTextBox the footer text and SubtitleTextBox the disclaimer. The template code shows the mismatch plainly: SetTemplateFooter reads DescriptionTextBox, SetTemplateSaleTaxNumber reads FooterTextBox and SetTemplateImagePath reads TitleTextBox. Three labels carry unrelated names too: decimalLabel, separatorLabel and formatLabel. So do editButton, importButton and exportButton.

The fix is a pure rename to names that follow the data. TitleTextBox becomes ImagePathTextBox, HeaderTextBox becomes PrefixTextBox and ValueTextBox becomes SuffixTextBox. DescriptionTextBox becomes FooterTextBox, FooterTextBox becomes SalesTaxNumberTextBox and SubtitleTextBox becomes DisclaimerTextBox. The buttons become setDefaultButton, loadTemplateButton and saveTemplateButton. The labels become salesTaxNumberLabel, footerLabel and suffixLabel. I considered leaving the fields alone and only adding comments. That would keep each wrong reading one glance away, and the test names would keep telling lies. A rename is cheap because no behaviour moves.

The dangerous part is that FooterTextBox exists both before and after but refers to different controls. A partial rename still compiles. If one FooterTextBox reference is missed, the sales tax number and the footer text get swapped without any error. The field declarations, the designer initialisation, and the load and save paths in the form all need the new names in step. Template save and load need them too. The designer's layout section, event wiring and any resource keys tied to control names probably need the same rename, and I still need to check those. The "$this.Icon" resource is keyed on the form itself, so it should not be affected. I will do the FooterTextBox rename in the same pass as the others so no stale reference survives.

The tests look controls up by string through Get<TextBox>(form, name), Text(form, name) and Click(form, name). That lookup probably resolves the private field by name, so the compiler cannot catch a stale string. Every lookup has to move to the new name, and where a missing control surfaces depends on that helper. The test values must follow the meaning, not the old string positions. "Thank you" goes into FooterTextBox, "TAX-42" into SalesTaxNumberTextBox and "No warranty" into DisclaimerTextBox. "Q-" and "-X" go into PrefixTextBox and SuffixTextBox. The image path is checked in ImagePathTextBox.

The tests should keep their existing shape, so they confirm the rename changed nothing. The defaults test checks that the image path and prefix boxes start empty. The round-trip test sets every field, picks colours, adds USD and EUR, and makes EUR the default through setDefaultButton. It then applies, reopens and reads each value back from the correctly named box. The currency test presses setDefaultButton on GBP, then on USD, and expects the chosen currency to move to the top marked True. The template test saves under "Export" twice through saveTemplateButton, the second time with surrounding spaces, and expects one entry. It then loads through loadTemplateButton and expects "B-" and the email to come back. It saves "Other" to reach two items, then deletes.

Because the values carry distinct strings, a swap between footer and sales tax number would fail the reopen assertions right away. That is the regression this rename is most likely to introduce. Nothing else in the tests needs to change.